When the server that checks whether another device has logged into the same account cannot be reached, or its reply cannot be read, the offer-status page crashes. If that check fails, the page should stay open and usable instead of taking the app down.

In the else branch of the page's startup check, the code loads the stored settings with App.Database.VerileriGetirAsync, builds an HttpClient with a "Mozilla" User-Agent, and calls the server. If the reply shows that the account is in use on another device, it shows the "Bu hesabınıza başka bir cihaz tarafından giriş yapıldı!" alert and kills the process. Nothing guards this sequence. A network error, a timeout, or a body that fails to deserialize throws from an async handler, and that probably ends the app. I am wrapping the whole else body in a try with an empty catch of Exception. Any failure then skips the check quietly. This follows what the sibling pages in Stok, SiparisDurumu, Iade and the others are getting.

A catch placed only around the HTTP call would be narrower, but the settings read and the deserialization can also fail. Keeping the same pattern everywhere is simpler. One edge case: the alert-and-Kill path sits inside the try. Kill ends the process, so the catch should not get in its way, but I want to confirm that. A test should check that the page survives when the server is unreachable, and that the other-device case still shows the alert and exits.